When a slider is asked to bring a widget into view before its content has been laid out, the scroll goes wrong. For example, this happens right after the end-of-run screen is built with its "Invite friends" offer. The widget's position isn't final yet, so the slider scrolls by a stale offset. Focusing should centre the widget as nearly as the content allows, based on its real laid-out position, whenever it is requested.

Right now `Focus` takes the difference between the slider's position and the widget's position and scrolls by it straight away, along the slider's direction only. That is correct only if the layout has already run. When a screen is built and a child is focused in the same step, `MetroLayout.Stack` hasn't placed the children yet. Also `_contentLength` may be stale, so the scroll clamping against `MaxScroll` uses the wrong bounds. The fix is to defer. `Focus` remembers the widget in a `_focus` field and calls `SetDirty()`. The layout routine, after stacking the children and computing `_contentLength`, then does the same position-difference scroll and clears `_focus`.

I prefer this to forcing an immediate layout inside `Focus`. It reuses the normal dirty/layout path and costs nothing extra. If `Focus` is called twice before layout, the last widget wins, which seems right. The widget must still be a descendant. I probably need to check that a widget destroyed before layout doesn't break the position read. A test should open a screen, focus an item offscreen, and assert it ends up tappable. The invite-friends flow after a run exercises exactly this.